The test that checks the host running a Lua file from relative folders builds its fake texture bundle by hand. It writes a scratch "pic.zip" into the server root, then copies it into each resource folder. That repeats zip-writing logic the manager tests already have, and it leaves a stray file in the served tree. The test should build its bundles the same way the other bundle tests do.

Right now HostRunsALuaFileFromRelativeFolders opens a ZipArchive on "pic.zip" in TestEnv.ServerRoot and writes a single "pic.png" entry holding a 4×3 Texture2D's PNG bytes. It then creates each folder's Texture directory and copies those bytes to "Texture/pic.assetbundle" under both "resource/Android/" and "resource/Resources/Android/". ManagerTests already has a private Zip helper that creates the parent directory and writes a one-entry zip. It only takes a string, though, and writes it through a StreamWriter, so it cannot carry binary PNG data. I will change it to take a byte[] and write straight to the entry stream. I will also make it internal so this test can call it. Then I update the existing ManagerTests callers: empty fonts become new byte[0], and the Lua script becomes its UTF-8 bytes.

With the helper in place, the test encodes the PNG once and calls ManagerTests.Zip for each folder. That drops the System.IO.Compression import and the manual Directory.CreateDirectory. The MD5File.csv row still needs the bundle's bytes, so I read them back from the Android copy. I need to make sure the hash recorded matches what gets served. The Resources copy is written by a separate ZipFile call, and its bytes should be the same, though I have not confirmed zip output is deterministic. The test should still pin down that the host loads the texture from both relative folders and that the MD5 row matches the bundle under "resource/Android/".